The array-growing and array-splicing code in this binding class casts `objectValue` to `object[]` even though it is already that type. This is redundant noise that makes the two routines harder to read. The behaviour should stay exactly as it is, just written more plainly.

When appending, the code casts `objectValue` to `object[]` into `tempValue`. It then stores the length in a separate local and allocates an array one longer. It copies the old entries in and writes `o` into the last slot. The removal routine does the same cast before sizing `newValue` one shorter, and then loops over `objectValue` itself. Since `objectValue` is evidently already an `object[]` (the loop indexes it and reads `.Length`), both casts are no-ops. The extra length local adds nothing either.

I keep one reference to the old array, here `oldValue`, because `objectValue` is reassigned before the copy. Without it the old entries would be lost. In the splice I size `newValue` straight from `objectValue.Length - 1`. Nothing changes in behaviour: growth by one with `o` at the end, and the shift-based skip of `splicePos`. Existing tests for appending to and removing from multi-value bindings should still pass unchanged. The other files changing with this probably carry similar tidying and still need a look.